Once the forced guide is finished, windows in the camp flow push back-key handlers. Joining the camp from its building and then closing the camp main window should return to the main city with the back-key handler stack exactly as it was. The chooser that the join closes must take its handler with it, or a later back press may hit a dead window. Coverage for this is wanted.

The existing camp tests drive job 27 through CampJobTests.JoinFromTheBuilding. They run while the forced guide may still be active, and windows register back-key handlers only once it is done, so a handler left behind by the chooser would never show up there. I want a separate test class in the same "client" collection that uses the LoggedInClientFixture. It clears GuideProxy's topForceGuideStep to leave guide mode and counts Game's keyPressedCallBackStack before the join. That stack is a private instance field, so I reach it by reflection and read it as an ICollection. Adding a public accessor to Game only for this test seems like the wrong trade.

The test calls BackToCity first so it starts from a known state. It joins with argument 1, clicks the main window's CloseBtn, and waits until the camp window is gone and MainSceneWndComponent is shown. Then it asserts the handler count equals the one taken before. Checking only the count, not which handlers are on the stack, is enough to catch a chooser that closes without popping its handler. It ends with BackToCity again so later tests start clean. Clearing the guide step is not undone afterwards, which is probably fine once the guide is over, but it still needs a look.